The player message script does not build. Its methods use message colours, outline colours and screen positions for lap, slow-lap, fast-lap, best-lap and default messages, but nothing declares them. The queued message entries also lack the colour, outline, lap-time colour and position data the display code expects. Several other UI and gameplay scripts have the same problem. I want the project to compile again, with these colours and positions set per scene in the Inspector rather than hard-coded. Callers should also be able to announce a player's elimination without passing a display time.

SendPlayerDeathMessage already passes _defaultStaticColor, _staticBestLapOutlineColor and _defaultStaticMessagePosition into SendMessageToPlayer, but none of those fields exists in the class. Other static helpers probably read the lap colour, outline and position values the same way, and the DisplayMessages entries are read for Color, OutlineColor, LapTimeColor, LapTimeDiffColor and Position. So the fix is to supply the declarations the existing logic assumes, not to change that logic.

I'm using two layers of fields. Serialized instance fields (_lapMessagePosition, _defaultMessagePosition, and the message and outline colours for each lap category) let a designer tune the look in the Inspector. Static fields (_lMessagePos, _lMessageColor, _staticSlowLapMessageColor and the rest, plus _messageOutlineList) are what the static send methods can reach. Making the serialized fields static is not an option, because Unity does not serialize static fields. The awake or start code probably copies one layer into the other, and I still need to check that it covers every pair. I'm keeping the names and types the existing call sites use: _defaultStaticOurtlineColor stays a Color32 with its odd spelling, and OutlineColor on DisplayMessages is a Color32 too. The same kind of missing Color and Vector3 declarations also needs adding in the other scripts, such as the lobby, level selection, item manager and on-ship UI.

For SendPlayerDeathMessage I'm giving displayTime a default of -1. That lets callers that pass only a player ID and name compile. The -1 probably acts as a sentinel for "use the default display time", so I need to check how SendMessageToPlayer treats a negative value, or the message could expire at once. A test should confirm three things: the project compiles, a death message sent without a time stays up for the standard duration, and lap messages pick up the Inspector colours and position.